In the access request report, a custom form date filter that is neither a time frame nor a date range is saved as a start-date filter. The report should instead apply no date restriction to the custom form in that case and include all dates. This matches how the attendance report handles it.

Today, when building `AccessRequestMetadata`, I map `CustomFormDateTimeFilterType` to `CustomFormDateFilter.Range` if it is `TimeFrame` or `DateRange`. Every other value, including `None`, falls through to `CustomFormDateFilter.Start`. So a user who picks no custom form date filter probably still gets a start-date restriction on the custom form. That is the bug. The attendance report's metadata has the same fallback problem: it maps to `Normal`. Both should mean "no date restriction", so I am moving both onto a shared `AllDates` member of `CustomFormDateFilter`. That member probably needs adding to the enum, and the report generators need to treat it as unfiltered. I still need to check the enum and those generators.

I keep the ternary instead of a full switch, because only the two range-like values need distinct handling. The remaining question is whether the old `Start` value is still used anywhere or stored in saved report definitions. Persisted reports carrying `Start` should probably keep loading. A test should pin that a `None` custom form filter type produces `AllDates`, while `TimeFrame` and `DateRange` still produce `Range`.